The editor code is full of casts that do nothing, such as converting a value to the type it already has, casting twice, or casting then using `as` on the same value. They clutter the code and hide intent. They should be removed with no change in behaviour.

In the font-size handler, currText.FontSize gets its value from fontOptList[FontFamilyCBox.SelectedIndex].FontSize[thisCombo.SelectedIndex], and an explicit (double) cast sits in front of it. The FontSize collection probably already holds doubles, so the cast converts nothing. If that holds, dropping it leaves the assignment and the later comparison against oldFSize exactly as they are. I still need to check the element type of that collection. If it were int or decimal, the cast would be doing a real conversion, and for decimal removing it would fail to compile.

I am not rewriting the lookup or hiding it behind a helper. The goal is only to remove noise. The same cleanup covers the other editor files: Brush casts on GetBrushFromString, an IInputElement cast on GetPosition, SVGGroup and HMI double-casts, and `as FrameworkElement` on elem. Each one needs the same check that the static type already matches. A clean build, plus a check that picking a size still changes the text and records undo only when the size differs, should pin this down.